The customer book's lookup for a customer's highest title with an unclaimed reward reads each title's state from the saved customer record under a name that record does not use. The book no longer builds. The lookup should read the record's per-title state list under its real name, so that it agrees with the reward-accept dialog and the save data.

Today the lookup in CustomerBookManager takes the customer's record from m_SaveData.achievement by key. It checks title slots 3, 2, 1 and then 0 for AchieveState.CLEARED_NOT_RECEIVE, and returns RANK4 down to RANK1, or LOCK if none match or there is no record. The customer record, CustomerBookModel.Info, names its four-slot list IsAchieveClearedList, and the new accept dialog reads it by that name too. The old lowercase name no longer resolves. I will rename the four reads and leave the logic alone. I will not rename the record's field back, because the dialog and probably the save code depend on the capitalised name. The flower dictionary's AchieveInfo keeps its own lowercase isAchieveClearedList, which is a separate type, so I won't touch it.

Still to check: any other reads of the old name on customer records, and whether the save/JSON mapping expects the new key for existing saves. The fixed indices assume four slots. Info starts with four, but a loaded shorter array would throw, so that is worth a look. A test should show that a record with slots 1 and 3 reached gives RANK4, that taking slot 3's reward gives RANK2, and that a missing key gives LOCK.